The report migration code still builds its column filters from the report filter enums directly: single enum values, the enums' own All members, and bitwise masks such as All with GUID cleared. Selection and update filters across the codebase are moving to one shared filter type, so this file should express the same column sets that way. Each select and update must keep touching exactly the same columns: the GUID-only select, the update of every column except GUID, and the full selects on Report and ReportBody.

Today this file gives SelFlt and UpdFlt raw enum expressions. It sets TzReportFilter.GUID alone for the first select, TzReportFilter.All & ~TzReportFilter.GUID for the update of matched reports, and TzReportFilter.All or TzReportBodyFilter.All for the full selects on Report and ReportBody. The sibling language-migration code and the legacy report and transaction managers are getting the same treatment. Their filters start from TzFilter.EmptyFilter and their full sets come from new TzFilter(typeof(...)).All. That suggests the manager's filter properties are probably meant to hold TzFilter values built from an enum type, not bare enum arithmetic. I'll follow that shape so every caller builds filters the same way.

For a lone column I OR it onto TzFilter.EmptyFilter, so the expression produces the filter object and not just the enum value. For a full set I build the filter from the enum's type and take its All. For "everything but the key" I use All ^ TzReportFilter.GUID. That clears GUID only because GUID is part of All. That holds for the report key, but the toggle would add a column that is missing from All, so I'll check that the XOR operator on TzFilter behaves the way I expect. I could keep All & ~GUID, but the other files settle on XOR against a TzFilter, so I'll match them and not mix styles.

Other places still use the enum Empty members, for example the foreign filter on balances, so this looks like a gradual migration. I'll leave those alone here. The criteria calls keep their enum arguments. A test should confirm, for the report table, that the update filter leaves out GUID and includes every other report column. It should also confirm that the GUID-only select returns just that column and that the full selects on Report and ReportBody still return the full column set.